The "Mailvorlage" button in the e-mail template screen does nothing today. It should open the selected template exactly as the change button does, and be enabled and disabled under the same conditions. Users expect that button to work, and a button with no effect is confusing.

Today the constructor builds EMailVorlageAendernCommand and EMailVorlageLoeschenCommand with CanExecute checks. The double click reuses EMailVorlageAendernExecute with no check. The "Mailvorlage" button has no command behind it, so clicking it does nothing. The property EMailVorlageCommand probably already exists but is never assigned, or the binding still needs a look. I give it a RelayCommand that uses EMailVorlageAendernExecute together with EMailVorlageAendernCanExecute. It should respect view-only users the way the change button does, and unlike the double-click shortcut does not.

Because it shares that CanExecute, its state depends on the selection. The selection setter only refreshes the change and delete commands, so I also call NotifyCanExecuteChanged on EMailVorlageCommand there and reword the comment to match. A test should check two things. First, the new command is disabled with no selection and for view-only users, just like EMailVorlageAendernCommand. Second, it updates when the selection changes.